Several local variables in the door-logic loader have names that no longer say what they hold. This misleads anyone reading or reviewing the code. The list of collected N/D/E/C rows is named as if it were keyed by node text, though it is a plain list. The set handed to the term resolver is called item names, though a comment says it holds room names. A parsed gate is called `wide`. Sibling files have similar misleading names. I want names that match the contents, with no change in behaviour, parse results or failure counts.

In `LoadLines`, the first pass reads every line and saves each N, D, E and C row as a split string array in `nodeTextByKey`. That is a `List<string[]>` in input order. It is not a lookup by key, so the name points to a dictionary that does not exist. The same pass takes the room of each row's node through `RoomOfNode`. It adds that room, the start room and the room of each start node to `itemNames`, and then builds `LogicTermResolver` from it. The inline comment already says the resolver gets room names and not node names, so the variable name contradicts the comment next to it. In `ParseGate`, the result of `DnfExpression.TryParse` is stored in `wide`, a name whose meaning is unclear and which tells the reader nothing.

The fix is to rename these: `rows` for the collected row list, `roomNames` for the resolver's input set, and `gate` for the parsed result. I am not turning the list into a real keyed structure. Pass 2 walks the rows in input order, and `TravelUnlocks.Apply` receives the same list before any gate is parsed. Changing the container's shape would change what that call gets, and it would probably mean changing `TravelUnlocks` too, which is more than a naming fix needs. `eventKeys` already says what it holds, so it stays as is.

The work also reaches the sibling files, where the same kind of drift exists. In the term-collection code, the set passed to `GateTerms.Collect` is called `kindsUsed`. I'll rename it `mentionedTerms`, since it gathers the terms that gates mention. In the check cross-check loop, the loop variable `ev` iterates `CheckLogicEntry` values, so it becomes `ck`. The two booleans `term` and `sr` become `termView` and `stateView`, matching the comment that explains them as the engine's verdict and the PlayerState re-derivation. In the door transition code, `targetState` holds a `DoorLogicEntry` and becomes `targetDoor`. Each of these is a local, so nothing outside its method needs to change.

The edge cases to keep intact are the ones that depend on ordering and on null handling. The resolver must still be built only after all rows are read, so a gate can name a room or event that appears later. A null result from `TryParse` must still increment `ParseFailures` and return `Gate.NeverGate()`. The mismatch messages must keep the same "term-only" and "state-only" text and the same cap on how many are kept. The `#room` fallback in the state view must stay as it is. Renaming across a larger block risks a missed occurrence, but the compiler will catch any leftover reference.

Because the behaviour should be identical, the existing tests are the real check, and they should pass without edits. If there is no test for it yet, one test should pin down the forward-reference case: a gate row that names a room whose row comes later still resolves. Another should confirm that a malformed logic string yields a never-satisfied gate and increments `ParseFailures` by exactly one.